In the guild research detail screen, the guild master has no way to ask members for help supplying a research project. A request button should send a support request to the members before the master contributes himself. The request should be recorded on the server so members can be prompted to chip in.

Today the guild research test opens GuildResearchDetailDlg2, checks the 0/2,000 progress and the support button, then the master gives food directly and progress reaches 1,000/2,000. Nothing lets the master rally members first. The request has to go through the server, because members on other clients need to see it. So I am adding a Button_Request to the dialog that sends a support request, and on the server I am recording a timestamp per guild and research entry that can be queried. The test will read it through SupportRequestTime(user.GuildID, 1, 20001, 0). I am not sure yet what the middle arguments stand for; I take them to identify the research slot and item. I will confirm that against the server code when I write it.

The test clicks the button, then waits until the recorded time is non-zero. Only after that does the master give. That ordering checks two things: the request does not block or disturb the master's own contribution, and the food total still rises to 1,000 afterwards. How repeated requests are handled, for example a cooldown, still needs to be decided in the server handler. The dialog layout and the message handling between client and server have to change alongside the server state.